When an external action block returns an exit state message, the message type recorded for it does not follow the exit state's severity. Error exit states should be flagged as errors ('E') and informational ones as informational ('I'), so callers and screens present them correctly.

When the incoming message carries a non-empty ExitStateMessage, the loader copies it into ExitInfoMsg. It then switches on inMsg.ExitStateType to set ExitMsgType. Today 'E' is tied to ExitStateType.Explicit and 'I' to ExitStateType.Normal, and only Warning maps to 'W'. Explicit and Normal probably describe how an exit state is reached rather than how serious its message is. So a message typed Error or Informational matches neither case and drops to the default branch. I still need to check what that branch assigns.

The fix is to key the cases on the severity values: Error gives 'E' and Informational gives 'I'. Warning stays as it is. I could keep Explicit next to Error as an extra label, but that would keep a category mix-up going, so I leave it out. Other code that maps ExitStateType to letters probably needs the same look.

A test should check three things. A non-empty Error message gives 'E', Informational gives 'I', and Warning still gives 'W'. An empty message leaves the state data alone.